When the Ecuador general tables are installed or reinstalled, the routine that loads Tipo de Comprobante Fiscal, Secuenciales Transacciones, Sustento Tributario and Sustento Comprobante reports success whenever the last table loads. Earlier failures are lost. If the fiscal receipt types or the transaction sequences fail to import but Sustento Comprobante succeeds, the caller is told everything worked. The routine should report failure if any of these tables fails, in both install and reinstall modes. Every table should still be attempted, so that one bad file does not stop the others from loading.

Right now each of the four blocks assigns the return value of `LibImportExport.ReInstallData` or `LibImportExport.InstallData` straight to `vResult`. Which one it calls depends on whether `valAction` is `eAccionSR.Instalar`. Each assignment overwrites the previous one, so the value returned at the end reflects only the last call, the one for "SustentoComprobante.txt". A failure loading "TipoDeComprobanteFiscal.txt", "SecuencialesTransacciones.txt" or "SustentoTributario.txt" disappears as soon as the next table succeeds. Whatever `vResult` held before this stretch of the method is thrown away as well. That is probably an initial `true`, or the result of tables loaded further up.

I want the result to accumulate. A table only counts as installed if this call succeeds and everything before it did too. I'll combine each call's result with the running `vResult` using a logical AND.

The order of the operands matters. If I wrote `vResult && LibImportExport.InstallData(...)`, C#'s short-circuit evaluation would skip every later install once one had failed. A single missing or malformed file would then stop the remaining tables from being populated. That changes behaviour, not just reporting, and it is not what I want. So I'll put the call on the left and `vResult` on the right. The import always runs, and only the combined outcome is affected. I'll avoid the non-short-circuiting `&` as well; it would work but reads like a slip. I also won't rewrite the blocks into a loop over file and description pairs. Each pair uses a different ImpEx class, and the `#pragma warning disable CS0436` wrappers sit around each call. A small, uniform edit to all eight call sites keeps the risk low.

All eight assignments need the same treatment: the install and reinstall branch for each of the four tables. If I missed one, the overwrite problem would come back. The file paths, descriptions, ImpEx classes and tab delimiter stay as they are, as does the comment about the tax-support tables coming last. Before this code, `vResult` must hold a meaningful value. If it starts out `false`, or isn't assigned at all, the method will now always return failure or won't compile. I still need to check how it is initialized and what happens to it above line 79. Whether earlier tables in the same method should also use this pattern needs a look too.

Edge cases are mostly about mixed outcomes. If the first table fails and the rest succeed, the method must now return `false` where it used to return `true`. If only the last table fails, the result is `false`, as before. If all succeed, it is `true`, as before. Callers that relied on the old behaviour might now see failures they never saw. That is the point of the change, but any caller that shows a message or rolls back on `false` deserves a quick check.

A test should cover both `eAccionSR.Instalar` and a non-install action. It should make one of the first three tables fail while the rest succeed, and assert that the method returns `false`. It should also check that every later import was still invoked, which confirms the calls are not short-circuited. A baseline case with all four succeeding should still return `true`, provided the prior `vResult` was `true`.